When a customer is added before the camera exists, the character system breaks: `cameraComponent` is still null when it subscribes to the camera state. Such a customer should simply wait for the first camera. Once that camera comes to rest on the table or feeding view, the customer should react like any other waiting customer.

Right now OnEnable stores the first camera's CameraComponent in a field, using the first item of `cameras.OnAdd()`. Inside the per-character OnAdd handler, it then dereferences `this.cameraComponent.State` straight away. If a character entity arrives before any camera, that field is null, so the subscription fails. The existing comment already admits this. Scene load order can put characters first, so the failure is real.

I'd rather not guard with a null check or buffer characters by hand. Instead, each character's subscription can derive its state stream from `cameras.OnAdd().First()` and SelectMany into that camera's `State.DistinctUntilChanged()`. I'm assuming OnAdd replays existing entities, as the field assignment already relies on. Then the subscription works whether the camera came first or later. The handler still reads `cameraComponent.CameraTarget`. That should be set by the time an Idle state arrives, because the field subscription was made first, though the ordering is worth a check. A test should load a Waiting customer, then load the camera later, look at the table, and expect Sitting.